The map's "more" menu still uses the old data-type flags to classify marks, and those flags no longer match the shared feature flags the rest of the app is moving to. Mapparts and coordinates must stay non-loadable, and every other mark must keep working as a toggleable entry.

Right now each mark's `DataTypes` value depends on `markex.Mark.Flags`. The two special values, `0xA0000000` and `0x80400000`, are mapparts and coordinates, and they get `NotInitially`. Every other mark gets `AlwaysEnabled | IsLayer`. The routing code is moving to renamed `OptionFlags` members, so the shared flag vocabulary is being reorganized. Keeping a separate local type here would leave this menu out of step with it. I'll alias `DataTypes` to `kG.Feature` so the call sites keep their name, and only the member choice has to change.

The mapping isn't one-to-one. I intend `OnlyQvNotEr` to keep mapparts and coordinates non-loadable, and `None` to be the plain default for everything else. Whether `None` still produces the "always enabled, treated as layer" behaviour the comment describes needs a look wherever `dt` is consumed, probably in the menu command setup. The same check applies to any other users of the old members. A test should pin down that both special flag values get the restricted value, and that an arbitrary other flag value gets the default and stays toggleable through `ToggleMore`.